The Gestion WPF client no longer builds against the shared MiteNia common library. The licence error enumeration and the logging project enumeration there now use a smaller, renamed set of values. Our licensing helper and several view models still refer to the old names. The view models also disagree with each other about which names exist. Some log calls are also tagged with another product's project (SmartRH). Please bring this client in line with the current shared names so it compiles again. The user-facing licence messages and the activation and expiry prompts should work as before, and log entries from this application should carry its own project tag.

Right now the licensing helper builds its results from values like Success, NotFoundInWebService, WrongUUID, LicenseDisabled, LicenseExpired and TransactionFailed. The licence view model compares against LicenseError.OK. The main view model checks SignatureInValid, LicenseFileNotFound, AppExpired and FromTime. These callers can't all be right about the same enum. The shared LicenseError now offers None, UnValid, UUID, Disabled, Expired and Connection, so the fix is to move every caller onto those names rather than add aliases. Adding old names back to the shared enum would keep the confusion alive for every other consumer.

The mapping is mostly one to one. Success and OK become None. WrongUUID becomes UUID, LicenseDisabled becomes Disabled, LicenseExpired becomes Expired, and TransactionFailed becomes Connection. NotFoundInWebService becomes UnValid everywhere it appears: the registry-based check, the web-service check, and GetError's fallback. In the startup flow of the main view model, the two conditions that offered activation (bad signature or missing file) collapse into the single UnValid test. The expiry branch keeps only Expired, because nothing in this helper ever produced a clock-related value. I'll trim the comment there so it no longer mentions clock problems. GetErrorMessage keeps the same French texts, only keyed on the new members. Its default branch still returns an empty string, which covers None. That is harmless, since the licence view model only asks for a message when the result is not None.

The logging tag is a separate problem of the same kind. The helper logs under LProjectEnum.SmartRH, and other view models use WPF, Common or MiteNia_WPF_Gestion. I'll switch those to GESTION_WPF, so entries from this client land under one consistent tag. The main view model's MiteNiaGestion calls are left on that value. I'm only fully qualifying them as MiteNia.Common.Log, because the short Common prefix probably resolves ambiguously against MiteNia.WPF.Gestion.Common. The exception types caught there get the same treatment. In another view model, that local using is dropped. The EventsDispatcher using goes too, and the EventAction values move to the shared names (Delete to Deleted, Create to Added, Save unchanged). Other files in the client probably need the same sweep, and I'll rely on the compiler to find them.

One behaviour I want to keep exactly is the order of the checks after validation succeeds. The result starts as None. The UUID mismatch then overrides it, and the disabled check runs last and wins if both apply. I'm changing names only, not that precedence. The module info update and the registry saves stay where they are in each path.

I'm keeping the rename mechanical on purpose. The helper's GetError still keys off substrings of the failure message. I'm not touching that here, because changing how failures are classified would be a behaviour change, and this task is about compiling against the current shared library.

For tests, I'd like a small table over GetErrorMessage asserting the existing text for Connection, UnValid, UUID, Expired and Disabled, plus an empty string for None. A second test should check that GetError returns Expired for a failure whose message contains "expired" and UnValid for any other message. Beyond that, a full build of the client is the main check that no old enum names remain. After that, I'd do a quick manual pass through activation and startup, confirming the activation question still appears for UnValid and the expiry message still appears for Expired.